PAX terminal drivers have no shared way to read a terminal variable, such as the serial number or the open batch number. Each driver would otherwise build and check the A02 exchange itself. Add one helper that returns the value or fails with the terminal's message, so device identification and batch handling behave the same across drivers.

The xPAX module already builds request messages, including A02_GetVar(Version, VarName), and it has response types such as InputTextResponse. Nothing sends that message over a link and turns the reply into a plain value. The new OOS3 core driver will keep a per-driver MyIdentifier for the terminal's serial number, read once, and a PaxVersion to send its A02 commands with. It needs a single call that takes an IComm, a version and a variable name and gives back a string. I'll add GetVar to xPAX instead of a private method in the driver, because other PAX drivers will probably want the same thing. I'm also adding constants for the two variable names, "SerialNumber" and "BatchNumber", so callers don't retype the strings.

A reply whose ResponseCode is not Ok throws a PaxException that carries the variable name and the terminal's ResponseMessage. An empty or missing Text comes back as "" through Nz, not Nothing. The method logs entry and exit the way the rest of the module does, and it wraps failures with LogException_LogOnly. Tests should cover three things: an OK reply returns its text, a null text returns an empty string, and a non-OK reply raises PaxException with the message.